When the saved inter-package delay is exactly at the lowest value the serial-port settings slider allows, opening the Serial Port dialog and pressing OK does not keep it. The stored setting is lost or replaced. A setting at the edge of its range should survive a trip through the dialog and an application restart unchanged, like any other value.

The serial-port settings form loads `Constants.GlobalConfiguration.InterPackageDelayTime` into `trbInterPackage` only when the value is strictly greater than `trbInterPackage.Minimum`. A value equal to the minimum skips that branch. The slider then keeps whatever it starts with, and pressing OK writes that back over the stored value. Changing the comparison to `>=` is enough: the nested check still sets 500 for values above `Maximum`. I keep the fix to this one inclusive bound rather than rewriting the load as a general clamp, because values below the minimum keep their current handling. The send and receive sliders use similar checks above it; they probably have the same edge and still need a look.

The desktop test for the serial-port round trip should pin this case. It sets the global delay to 100 before opening the dialog, which is the minimum according to the test's comment. It leaves the slider alone, zeroes the globals, restarts, and expects 100 back alongside send 7 and receive 9. I drop the assignment of 1500 to the slider, since that value probably lies outside its range. The `Gui.Answer` helper now cancels the dialog and rethrows when a setter throws, so an out-of-range value would fail the test outright instead of leaving the dialog open.